On the gold copy, the trap under the player pays gold every second. The server confirms each payment and the copy keeps a running total. The fight screen never shows that total, so the player cannot see what the run has earned. Copies with an embrave bonus have a related gap: the inspire control in the fight screen's prefab stays dead and unhidden. The fight screen should show the copy's gold as soon as the first amount arrives, labelled with the gold currency's name, and should start hidden on each open. The inspire part should be hooked up and start closed until its map needs it.

The battle view today builds its skills and pets parts from child nodes. It also attaches several singleton panels to children of its own prefab and closes them straight away: boss tips, manor war and guild war promotion among them. Nothing listens to CopyMode, so when CopyMode raises its gold update the fight screen ignores it. The prefab probably already has a DungeonCopyView node with a lab_value label, and a GuWuBattleView node, that nobody wires up.

I'll build a DungeonCopyView from the "DungeonCopyView" child, next to the pets. The view subscribes to CopyMode.dataUpdated in RegisterUpdateHandler and unsubscribes in CancelUpdateHandler, so it only reacts while it is registered. On UPDATE_GOLD it shows copyView and sets the text from StoreShopConst's name for MoneyType.Gold plus copy.Gold. I show the view lazily, on the first gold event, and hide it in HandleAfterOpenView. That way ordinary copies, or a reopened fight screen, never show a stale gold panel. The other route would be to check the map id on open, but the event already tells me the copy earns gold. GuWuBattleView follows the same pattern as the other singleton panels: take the "GuWuBattleView" child and close it. Whatever reopens it on an embrave map still needs a look, and it probably lives in the inspire module.

Edge cases: gold could arrive before HandleAfterOpenView runs. The Hide there would then blank the panel until the next tick, and on the gold copy the next tick comes within a second, so that is acceptable. Other codes from CopyMode are ignored. For tests, the gold copy 30201 test should assert that DungeonCopyView/lab_value reads the gold total followed by the gold name key. A copy 20102 test should check that btn_guwu shows its rate and that buying raises HurtAdd_GW.